When several cameras are initialized and need the same firmware package, each later request downloads the file from S3 again and overwrites the copy on disk. Concurrent requests already wait for each other, but a request that arrives after the first download finishes still fetches the file again. Within one run, each bucket/key should be fetched once, and later callers should get the path already on disk without the file being rewritten.

Right now DownloadFile takes an AsyncLock per "bucket/key" from DownloadLocks, so two simultaneous downloads of one key are serialized. Every caller still runs GetObject and WriteResponseStreamToFileAsync with append false, though. So the second waiter, and any later caller, downloads again and rewrites the temp file under "qualatix". Another caller may be reading that file at that moment, and the download costs time. Keys include the version, so one key's content does not change during a run. That lets me remember the result safely. I'll add a static ConcurrentDictionary from the same id to the local path. Inside the lock, I check it first and return early on a hit. On a successful write, I record the path and return it. The check must be inside the lock: waiters then see the entry set by the first download. A failed download (the AmazonS3Exception path) records nothing, so a retry still fetches. The "overwritten" comment should now say this only concerns files left by an earlier run. The S3 client is still created before the check, which is harmless.

The test should download the same package twice concurrently. Then it sets the file's last-write time to a fixed date and requests the path again. It checks that the same path comes back and the timestamp is unchanged, which proves nothing was written again.